The boss test for the debug menu taps "Lv+1", "Gold+100" and "Point+100", then only checks that the new numbers show up somewhere on screen. It should confirm that each value lands in its own field, so a label showing the wrong stat still fails the test.

Today the test taps the three debug buttons, checks pc.LV and pc.Gold, and then asserts that Shown finds lv + 1, gold + 100 and point + 100. Shown probably searches all visible text, so it passes if each string appears anywhere. It would miss the level number showing up in the gold label. A short number like the level could also match some unrelated text on screen. So the assertion can pass even when the labels are wired wrong.

I'll get the MenuDebug instance with Host.Components<MenuDebug>()[0]. Then I'll compare an array of the expected strings with textLv.text, textGold.text and textPoint.text in one Assert.Equal, which also shows all three values when it fails. Indexing [0] assumes exactly one debug menu is active at that point, which fits since the taps just went through it. Whether those three text fields can be reached from the test still needs a look. The checks on pc.LV and pc.Gold, and the quit, reset and reboot that follow, stay as they are.